The two-proportion inference report can't yet be driven from the cross-tab variable selection. When a user picks a column variable, a row variable and, optionally, break variables, the report should count each break group's two-by-two table. It should write a separate report per group, labelled with that group's break values. Without this, users have to type counts in by hand for every subgroup.

Prop2Inference2014 builds its report from Profile.InputRecord: Count1, Other1, Count2, Other2, the two row totals and the grand total. Nothing currently fills that record from data columns. The shared break-group support in SummaryStatistics now assigns rows to groups and sets Bp(1).NumBreaks. CountCrossTable tallies one group's table from ColVar and RowVar into counts. The paired-proportions form already gets a matching loop, so I can follow that shape.

I'll loop from group 1 to _crossTab.Bp(1).NumBreaks. For each group I fetch counts and map them in row-major order: row 1 gives the first sample's counted and other outcomes, row 2 the second's. I derive the totals from those four cells instead of reading separate margins, so the record stays consistent. Then I call BuildReport. Before calling it, when NumBreakVars > 0, I set _heModel.Ptt.Line2b to the group's label so each page says which subgroup it covers. If _crossTab.ErrorFlag is set after a report, I stop rather than keep writing. A test should check that a two-group break produces two reports, each with its own counts, totals and label. It should also check that with no break variables there is one unlabelled report, and that an error halts the loop.